In the lottery timer, the code that notifies the winner and broadcasts the announcement gives its local packet variables the same names as the class's message template fields, MessageP and MessageA. The code only works because `this.` is used in exactly the right places, and anyone editing it can easily confuse a packet with a template string. I want the packet variables clearly named after their purpose, so that the templates and the packets can't be mixed up. The packets sent and the stored join message must not change at all. The abstate timer has the same pattern and should get the same cleanup.

When a winner is online, the payout block opens a `Packet(4, 9)` named MessageP. It writes sID, a zero byte, "Server", and the `this.MessageP` template with WIN_AMOUNT filled in, then sends it. It then opens a `Packet(4, 8)` named MessageA, writes a byte 1, an empty string, and the `this.MessageA` template with CHARACTER_NAME, IS_ONLINE and WIN_AMOUNT replaced. Inside each using block, the local hides the field of the same name, so the field can only be reached as `this.MessageP` or `this.MessageA`. The else branch calls `MessageP.Replace(...)` without a qualifier. It sits outside the using scope, so it resolves to the field. That is correct, but the only way to see it is to trace the scopes.

Renaming the locals to PlayerPacket and AnnouncementPacket removes the shadowing entirely. I prefer this to renaming the fields, because the fields are probably bound to configuration or referenced elsewhere in the class, and that still needs a look. Renaming the locals keeps the change confined to these blocks. I'll leave the `this.` qualifiers in place. They become redundant but still make it obvious that the template is being read. Every write call and both SendPacket calls must switch to the new names. If any reference were missed, it would either fail to compile or silently bind to the string field, so I'll check each one. The unqualified else-branch reference stays as it is.

The abstate timer repeats the same pattern with ABSTATE_NAME and needs the identical rename. I'm not changing any logic here, including the second GettLoggedInChar lookup for IS_ONLINE. A test should confirm the output is byte-for-byte the same. That means the same opcodes (4, 9) and (4, 8), the same field order and values, the same placeholder substitution, and the same offline join message.